The receipt tracker in the communication engine keeps a static dictionary of sequence numbers mapped to sent/received flags. A background thread polls it on a periodic timer, while other async methods add, update, remove and reset entries through Task.Run. Nothing coordinates this access. Concurrent writes and enumeration can corrupt the dictionary or throw, and an exception inside the polling loop ends the background thread for good, so receipts stop being checked. The tracker needs to stay consistent under concurrent use, and the poller needs to survive and log failures instead of dying.

The class holds a static Dictionary<int, (bool, bool)> called receipts, and a background thread loops forever around a periodic timer. On each tick it runs a Task that checks receipts.Count, takes receipts.ToList(), and walks the entries looking for ones not yet sent. The other methods touch the dictionary from thread-pool threads: ResetList, AddEntry, UpdateSent, UpdateNotSent, UpdateReceived and RemoveRecordWithReceivedReceipt. DetermineExists and GetValue read it directly, and PrintDict enumerates it with foreach. Dictionary is not thread-safe. If ToList or the foreach in PrintDict runs while another thread calls Add or Remove, it can throw "collection was modified", and simultaneous writes can corrupt the internal buckets.

The poller makes this worse because it has no exception handling. Anything thrown inside the awaited Task.Run ends up in the thread's async delegate, the while loop stops, and receipts are never checked again, with no sign of it. This is the most serious effect. One race stops the retry logic for good.

I'm adding a single private static readonly lock object and wrapping every access to receipts in it. I prefer this to ConcurrentDictionary because ResetList replaces the whole dictionary reference, and PrintDict and the poller want a stable view of all entries. A single lock makes the replacement and the reads agree, with no need to rethink the reset semantics. The operations are tiny, so contention is not a concern. For the poller I take a snapshot inside the lock and then iterate it outside. The per-entry work may await, and awaiting is not allowed inside a lock statement. Holding the lock during I/O would also block every writer. PrintDict only does Console output, so I keep its whole enumeration under the lock. GetValue can return from inside the lock, and DetermineExists assigns its result under the lock before returning it.

Next I wrap the awaited Task.Run in the loop in a try/catch. The catch logs through Logger.LogLine_Exception with the exception message, a stack trace built from the exception, an activity string, and the XML log type, the same pattern used elsewhere. It passes the seq_no already in scope there. After the catch the loop carries on to WaitForNextTickAsync, so one bad tick is logged and the next tick tries again. If the logger itself throws, the thread still dies. I'm accepting that risk rather than nesting handlers.

Behaviour is unchanged in the edge cases. UpdateSent and the other indexer writes still insert if the key is missing. AddEntry still throws on a duplicate key, and GetValue still throws KeyNotFoundException for an unknown key. Locking changes none of that. Those exceptions now come out of the lock cleanly, and if they happen inside the poller they are caught. ResetList swaps the reference under the lock. Because every reader goes through the lock and reads the field at that moment, no reader holds a stale reference mid-enumeration. I should check whether any other code in the project reaches receipts directly, since it would bypass the lock, but the field is private to this class.

A test should run AddEntry, RemoveRecordWithReceivedReceipt and ResetList concurrently from many tasks while the poller or PrintDict enumerates, and assert there are no exceptions and the final state is consistent. A second test should make the per-entry work throw once. It should confirm the exception is logged and the loop processes entries on a later tick.